The form FDangKySDThayDoi, used to change the registration for the electronic transaction method, opens with no visible text. Its window title is blank. The three group boxes for the unit's details, the registered certificate and the selected certificate have no headings. Every field caption next to the text boxes and date pickers is empty, and the Preview, Change, Close and Choose-certificate buttons show no label. A user cannot tell what any field or button is for. Every caption, heading, button label and the window title should show its proper Vietnamese text, matching the wording on the related certificate forms.

Right now the designer initialisation for FDangKySDThayDoi sets Name, Size and TabIndex on each label, group box and button, and ViewStyle on the group boxes. It never assigns Text. Nothing else in the designer code assigns a caption either, so every control shows blank at runtime. That covers the Infragistics group boxes ultraGroupBox1, ultraGroupBox2 and ultraGroupBox3, the ultraLabel captions, the plain label7, label9, label12 and label17 in the unit-information block, and the buttons btXemTruoc, btLuu, btDong and btChonLaiChungThu. The form itself only gets Name = "FDangKySDThayDoi", so the title bar is empty too. The text boxes and date pickers beside these captions are filled from data. The captions are what tells the user what that data means.

The fix belongs in the designer initialisation: each control gets its Text right after its existing properties. I considered setting the captions in the form's constructor or Load handler. I'm rejecting that because it splits the layout across two places and leaves the designer surface blank. A resource-based localisation pass would be heavier than this form needs. The sibling certificate forms changing alongside already put literal Vietnamese strings in their designer code. For example, "Chứng thư số đã chọn" for the selected-certificate group and "Tên chủ thể CTS:" for the subject-name caption. I'll use the same wording so the screens read consistently.

The form has two parallel certificate panels, and I need to keep them apart. ultraGroupBox1 holds the controls ending in "Load": txtTenChuTheCTSLoad, dtTuNgayLoad, txtEmailLoad and the rest. It also holds btChonLaiChungThu, so it is "Chứng thư số đã chọn". ultraGroupBox2 holds the non-Load fields plus dtNgayDangKy, so it is "Chứng thư số đã đăng ký". ultraGroupBox3 is "Thông tin đơn vị", covering company name, unit code, tax code, managing BHXH office, office code and address. The label numbering does not follow position, so I have to pair each label with the control it sits beside. ultraLabel8 through ultraLabel15 caption the selected-certificate fields. ultraLabel1 through ultraLabel7, ultraLabel16 and ultraLabel17 caption the registered-certificate fields. Only the registered panel gets "Ngày đăng ký:", because only it has dtNgayDangKy.

Width is the main edge case. The long captions such as "Tên tổ chức cấp CTS:" and "Cơ quan BHXH quản lý:" sit in 313- or 259-pixel labels, which should be enough. The date captions are tighter. "Từ ngày:" sits in 141-pixel labels. "Đến ngày:" sits in 155 and 144, and "Mã cơ quan:" in 104. One sibling form had to narrow and shift its "Đến ngày:" label, so I should check these at runtime, especially at higher DPI. For now I won't touch Size or Location here. The buttons need the same check: "Chọn chứng thư" in 171 pixels, "Xem trước" in 207, and "Thay đổi" and "Đóng" in 115.

btLuu keeps its name but shows "Thay đổi". That matches the form's purpose, since the window title becomes "Thay đổi thông tin sử dụng phương thức giao dịch điện tử". Event wiring, tab order and sizes stay as they are. The file has Vietnamese literals now, so it must be saved as UTF-8 to keep the diacritics intact.

There is no unit-test harness for designer captions. The check is to open the form and confirm three things. Every caption, group heading and button label is non-empty and fully visible. Each caption sits beside the field it names. The title bar shows the full title. A small reflection-based test could assert that no Label, UltraLabel, UltraGroupBox or UltraButton on the form has empty Text. That would stop a later designer regeneration from silently dropping the captions again.